The SQL Server data adaptor tests for grouped queries have two tests that overlap almost completely. One checks that a column used in a filter compared with an aggregate joins the GROUP BY list, quoted like the grouped columns. The other builds nearly the same orders/region/amount setup to check that a plain row filter and an aggregated filter are both kept. The second test's `[Fact]` attribute is also misindented. I want one clearly named test that covers the WHERE/HAVING split and the GROUP BY quoting together, so the suite is easier to read and maintain.

Today `GroupsByTheColumnOfAnAggregatedFilterAsAColumn` builds an orders `QuerySource` with region and amount fields. It groups on region and adds a `ReportFilterField` on amount whose `CompareFieldCalculatedTree` parses "SUM([amount])". It runs the query through `CapturingSQLDataSourceAdaptor` and matches `adaptor.Sent` against a pattern that requires `GROUP BY "region_…", "amount_…" HAVING amount_… > @filter1` at the end. Right after it, `KeepsARowFilterAndAnAggregatedFilterTogether` starts with the same field and source setup. As far as I can tell it extends that scenario with a row filter that belongs in WHERE. Its `[Fact]` sits at the wrong indentation, which is a sign the tests were pasted together. The first test's scenario is essentially a subset of the second's, so keeping both duplicates setup without adding coverage.

I'd rather fold them into one test than pull the shared setup into a helper. Only these two tests use this exact arrangement, and the combined case already exercises everything the narrower one did. I'll name it `KeepsARowFilterInWhereAndAnAggregatedFilterInHaving` and rewrite its comment. The comment should say that the plain filter goes to WHERE and the aggregated one to HAVING, each kept when alone on its side, and that the aggregated filter's column joins the GROUP BY list quoted like the grouped columns. Deleting the first test also removes the stray `[Fact]` indentation.

I still need to look at the surviving test's assertion. Dropping the first test must not lose the GROUP BY quoting check, so if the assertion only looks at the WHERE and HAVING parts, I should extend it to require both grouped columns quoted in GROUP BY. The test should pin down four things: the row filter appears in WHERE, the aggregated comparison appears in HAVING with its parameter, neither filter is dropped, and the amount column is quoted in GROUP BY the same way region is.